The swiper has three problems. Each time it creates its own render texture, that texture is never released, so GPU memory builds up as screens holding a swiper are loaded and torn down. Keyboard scrolling only works with the left and right arrow keys, and we need to choose other keys per swiper. Touch dragging reads the mouse position instead of the touch, so the drag can track the wrong point on devices. The swiper should free only what it created, scroll with configurable keys, and follow the actual finger during a drag.

When no texture has been supplied, the swiper builds a 1024×1024 ARGB32 render texture with antialiasing and points the camera at it. Nothing ever releases it, so every destroyed swiper that built one leaks it. I can't simply release whatever SwiperRenderTexture holds on destroy, because that texture may have been assigned by someone else who still owns it, and the static _renderTexture field probably means it can be shared. So I'll keep a private reference, _createdRenderTexture, set only in the branch that creates the texture. OnDestroy will call Release and Destroy on that reference alone. If a swiper was handed a texture, the reference stays null and nothing is touched.

The keyboard path hardcodes KeyCode.LeftArrow and KeyCode.RightArrow in the GetKey and GetKeyUp checks. I'll replace them with public keyboardLeftKey and keyboardRightKey fields, defaulting to the arrows so existing scenes behave the same. The ordering stays as it is: right is checked after left, so holding both still scrolls right. Releasing either key still resets _snapTimer and _eventSent. The comments need rewording from "arrow" to "key".

In the touch branch, the Moved phase sets _inputPositionCurrent from Input.mousePosition.x even though everything around it is touch-driven. That should read Input.GetTouch(0).position.x so the delta matches the finger. The screen-width normalisation stays the same.

Other components in this change are also being fixed to clean up the listener entities they register, so this fits a broader teardown pass. The existing carousel test that queues a LeftArrow press should set keyboardLeftKey to another key, such as Space, queue that key, and still expect the same skin to end up selected. That proves the configured key really drives scrolling.